The test town helper cannot yet stage a seasonal tax scenario. Equipment that does not ship with the game has no link to the resource it is named after. Zones can only be placed from a list of resources, so there is no way to lay out an already prepared zone asset such as a player-restricted warehouse. Tests also cannot jump the clock to the end of a season. We want tests where a family's mill closes its seasonal books and its members carry the land's share into the ruler's warehouse. The town needs to support exactly that setup.

Today the helper fills the equipment definition library with a bare EquipmentDefinition for every EquipmentName that lacks one. Each gets only a name and the Undefined slot. The zone helper builds a ZoneAsset from WorldScene.Zone, gives each listed resource a ZoneResourceProduction with a default priority of 1, registers the asset in BuildManager's zoneAssetLibrary, and fills the cells of the rectangle. There is nothing that advances world time to a chosen moment. So a tax test cannot reach the season boundary in a reasonable number of frames.

The tax tests need three things. First, a warehouse zone asset set as player-restricted and placed as it is. Splitting the placement part into its own public Place(asset, from, to) fits best: the resource-list path builds its asset and then calls Place, and the asset is registered under its own zoneName. Second, the resource productions I create leave minimumDemandPerPerson unset. The seasonal tax code probably walks that list, so I'll give it an empty list and avoid a null reference there. Third, the fabricated equipment: paying taxes or valuing stock likely looks up the resource an item is made of. Where an equipment name also parses as a ResourceName, I set resourceConnection to that resource. Names that don't parse stay unconnected, as before, which keeps this harmless for tools with no matching resource.

For time, NextSeason computes the season length in seconds from the season length in days times the day length. It takes the current world time, does integer division, adds one, and multiplies back, so it always returns a strictly later boundary. That holds even when the clock sits exactly on one. MinuteBefore writes GameManager's private worldTimeInSeconds by reflection, the same way the helper already reaches into EconomyManager's private fields. It sets the clock to 60 seconds before the given time, so the season rollover happens inside a short RunUntil instead of being jumped over. A time under 60 would wrap around as unsigned. Season boundaries are far larger than that, so I accept it.

Setting the field directly skips any side effects a normal tick might have. Running frames across the boundary should let the season logic fire as it does in play. I still need to confirm that the season check reads that field rather than a cached value.

The tests should pin down the whole flow. With eight glass made under half land and quarter clergy socage, the closed books show four owed to the land and two to the clergy. After members finish the pay-taxes goal, the regal holds four glass, the land's share counts as received, and no exceptions are logged.